The session service no longer compiles against the current SAP service layer and the business-object library. The calls that set a shipment and set a delivery pass their by-ref result tables by parameter names that the service methods probably no longer declare. The checker exception is compared against an enum it no longer reports, and the login helper is passed an option it probably does not take any more. The file should build again, and shipment and delivery updates, including how a checker result aborts or continues, should work exactly as they do today.

Today the login path wraps the user call in a helper and passes `logExecutionTime: true`. SetShipment and SetDelivery on `sapWasSetService` are called with named arguments such as `sessionId:`, `writebackDeliveryData:`, `checkResult: ref`, `return3: ref` and `tabDeliveryItemHu: ref`. Both catch blocks for `SoapCheckerException` compare `checkerException.Result` against `ActionResult.Ok`. Related code elsewhere is being brought in line with new signatures and enum members as well: `PalletDialogResult.None` and `MIXEDLOAD`, a wider `ContainerScanned` constructor and a wider `GetFillingStation`. So I read this as the surrounding APIs having moved, and this file now trailing them.

The fix is mechanical, but each piece needs care. For the checker exception, `Result` is typed as `SoapProcessCheckerResult`, so the comparison has to use `SoapProcessCheckerResult.Ok`. I keep the logic around it as it is. In SetShipment a non-Ok result logs, queues a dialog, and only aborts via `WasConnectionErrorException` for Complete. In SetDelivery a non-Ok result returns false for every action. Only the enum type changes.

For the two SAP calls, the named arguments no longer match, so I switch to positional arguments. I pick that over renaming every argument to whatever the proxy calls them now, because those names are generated and have already drifted once. The risk with positional arguments is order. Several of these refs are probably tables of different structure types, so the compiler catches most mistakes. But any two parameters that share a type, for example the return tables `return2`, `return3` and `ret`, or two item-HU tables, could be swapped silently. The SetShipment order I use keeps the order the named call already had. For SetDelivery I do not keep the old named order. In the new order `changedDeliveries` comes right after `changedCserviceItemContainers`, and `changedDeliveryItemContainersDelivered` moves to the end, after `textlines`. That has to be checked against the actual method declaration, parameter by parameter, before I trust it.

The login helper call loses `logExecutionTime: true`. I assume the helper no longer has that parameter. Whether it still logs execution time by default needs a look, because if it doesn't, timing logs for login simply disappear. That is acceptable, but I should know. The lambda body stays the same: it sets the password only after SetUser succeeds, and it returns `(0, Array.Empty<SapWas.BAPIRET2>())`.

Nothing else in this file should need to move, but other callers of SetShipment, SetDelivery or the checker exception probably need the same treatment. A search for `ActionResult.Ok` next to `SoapCheckerException` is worthwhile. The `updateR3 ? "X" : string.Empty` flag and `session.SessionId` keep their meaning; only their position now binds them.

Tests should pin the mapping rather than the compile. I would use a fake `sapWasSetService` that fills each ref table with a distinct marker and then check that the delivered-HU, mass-product, text and return tables land in the right local variables after SetDelivery and SetShipment. For the checker, I need cases with an Ok result to confirm it is swallowed and returns are evaluated, and non-Ok results to confirm that SetDelivery returns false while SetShipment aborts only for Complete.